On the stop page of the wizard, the event handlers have names that do not match the controls they serve. The Next button's click handler is called button1_Click. The handlers for stopList and stopTriggerList are named after start lists. The comments have to warn readers about this, which is confusing and invites mistakes. The handlers should carry names that match their controls, so the code reads correctly without those caveats.

Right now the Next button's click handler is button1_Click. It sets win.stop from stopList.SelectedItem and switches to Window1.STOP_SUMUP. The selection handler for stopList is called startList_SelectionChanged, and the one for stopTriggerList is startTriggerList_SelectionChanged. Their doc comments admit the mismatch ("Handles stopList despite its name"). The names probably carried over from the start page. Either way, the comments have to explain the names, which is backwards. I'm renaming them to buttonNxt_Click, stopList_SelectionChanged and stopTriggerList_SelectionChanged. I'm also dropping the "handles X" sentences. The notes about index -1 stay, because they still explain real behaviour. The method bodies don't change.

Adding comments alone, or keeping the old names and wiring extra handlers, would leave the confusion in place. The catch is that these handlers are wired from XAML by name. The Click and SelectionChanged attributes for buttonNxt, stopList and stopTriggerList need to point at the new names in the same step, or the markup won't compile. I also need to check that nothing else calls these methods directly. A quick check afterwards should confirm that Next still moves to the summary and that clearing the selections still disables it.